Several test classes each carry their own copy of the boot-to-main-menu sequence, and the copies have drifted apart. Some tap DOWNLOAD unconditionally and some reset the expansion-file state while others do not. I want every test to start the game the same way a player does, so that results stay consistent and the logic has one owner.

The menu tests' Boot calls FreshStatics, starts the player and waits half a second. It then asserts that tapping DownloadButton succeeds and steps frames until the screen text shows a PlayButton, for up to 10 seconds. Last, it asserts that the state is MAIN_MENU. Other test classes boot in their own ways: by state polling, by raw GUITexture hit-testing, or by resetting BrainsssOBBLoader fields. The shared GameTest base now holds one protected Boot and one Until, so this class should call that Boot instead of keeping its own.

The menu tests still need FreshStatics first, so I keep a small Boot here that calls it and then base.Boot(). It is marked new because it hides the base method's name. The base version only taps DOWNLOAD when the button is on screen, and it waits on GameState rather than the PlayButton text. Failure is still reported, since Until asserts and prints the screen text on timeout. What I give up is the explicit assertion that the download button was tapped and the final MAIN_MENU assert, which Until's condition now covers. The menu tests should still boot on a fresh save and reach the main menu with its buttons live.